Typing letters or other non-numeric text into the PIN prompt, or sending a direct-tune request with a non-numeric or empty channel, currently throws inside the SiriusXM class instead of being handled. A bad PIN should be treated like any other wrong PIN, and a bad direct-tune request should be quietly dropped while the call still reports true. Either way, the module should keep working.

In the PIN dialog handler, input of one to five characters goes straight to Convert.ToInt32, so "abc" raises a FormatException before any PIN is sent. Direct tune has the same flaw. Its only guard is frequency.Length <= 5, which lets "ab" and even an empty string through to Convert.ToInt32. The length limits are already there to keep values within Int32 range, so the missing piece is validating the format. I'll use Int32.TryParse in both places rather than wrapping the calls in try/catch.

For the PIN, a failed parse becomes pin 0, which is what empty or over-long input already sends. The later 16-bit check then passes it on, and the user gets the normal "PIN is incorrect" response. For direct tune, I'll fold the parse into the existing condition so a non-number is dropped like an out-of-range value. The method still returns true, and the original string is still forwarded when it is valid.

Separately, _sync will become static, matching the same change in the other class in this namespace, so all instances share one lock. That is probably because the state it guards is shared across instances. I should still check what it protects.

Tests should pin down that direct tune of "300", "ab" and "" each returns result true with no request sent. They should also check that answering the PIN prompt with "abc" shows the incorrect-PIN message, and that a correct PIN afterwards still tunes.